The tertiary menu writes its items' headlines, URLs and link targets into the page exactly as the content supplies them. A headline such as "Bass & Walleye" or a URL with several query parameters joined by "&" therefore comes out as raw markup instead of properly encoded text and attributes. Every menu item and child item should be encoded before it is written, however the menu branches. A related problem is that the control's base load step runs only on the first request and is skipped on postbacks. It should run on every request, as it should in the sibling controls.

Right now OnLoad calls base.OnLoad only inside the !IsPostBack branch, so a postback skips the base control's load step along with the menu building. After the cache settings, the method builds the tertiary menu as a string. It does this in several parallel branches: the active-item path and the plain path, each with and without a jump_menu, plus their child loops. Every branch calls Plug with the css class, url, target, headline and id and inserts them as given. The comment above the first call says so directly: no HTML encoding.

That is the cause of what we see. A URL like "/tips?lake=erie&fish=bass" goes into href with a bare ampersand. A headline like "Bass & Walleye" lands between the anchor tags unescaped. Any quote or angle bracket in the content would change the structure of the surrounding markup. The fix is to encode each value for the place it lands in. HttpUtility.HtmlAttributeEncode goes on url and url_target, which sit inside single-quoted href and target attributes. HttpUtility.HtmlEncode goes on display_name_headline, which is element text. css_class is assigned or cleared in this method, and id is probably a plain identifier, so I leave both as they are.

The code itself suggests another option: encode inside Plug for every placeholder. I don't want that. Plug is a general formatting helper, and other callers pass markup fragments through it on purpose. The schedule tabs, for example, pass "class='active'" as a placeholder value. Encoding there would break those callers. Encoding at each call site keeps the decision local to the values that actually come from content. The cost is that I have to touch every Plug call in this file: the top-level item and the child loops in each branch, including the jump_menu branches that take their children from jump_menu[0].child_menu_items. Missing one would leave that branch inconsistent, so I'll go through them all.

There are some edge cases to handle. SubActive is compared with display_name_headline to decide which entry expands. That comparison has to keep using the raw value, because only the output is encoded. Otherwise a headline containing "&" would stop matching. sub_class is concatenated into the template before Plug runs, so it is unaffected. If a url or target is null, HttpUtility's encoders return null rather than throwing, so Plug probably sees the same value it does today. The comment describing Plug's placeholders needs updating to say which values are encoded and how.

For OnLoad, I'll move base.OnLoad ahead of the IsPostBack check so it runs on every request. The cache settings and the menu building stay inside the first-request branch, so a postback still keeps whatever state the page restores. The comment there changes to match. The same pattern of base.OnLoad nested inside !IsPostBack appears in the sibling controls in this namespace, and they get the same move. The schedule control also changes its tab link format and its note on encoding feed fields, which is related but a separate edit.

A test should build a content page whose tertiary menu slot relates to a menu story. That menu story should hold an item with headline "Bass & Walleye" and URL "/tips?lake=erie&fish=bass". The test should request the page through both the network site and the portal, and assert that the body contains the URL with "&amp;" and the headline text as ">Bass &amp; Walleye". That pins down both the attribute encoding and the text encoding on a real rendered page, not on the helper alone.